The results panel that reports on a finished file operation keeps the operation's target in a local named `fOrF`. Nobody reading the code can tell what it means. The same loop then uses that value in a long else-if chain to decide which rule rows to hide and how to relabel the totals. The project is being tidied to give locals clear, consistent names. This one should say plainly what it holds, so the branching reads on its own. The panel must behave exactly as it does now.

Inside the loop over `resultItemLoaded`, each `FIleoperarionResults` item has its `operationOn` copied into a local called `fOrF`. The name is unclear, perhaps a shorthand for "files or folders". Yet the values it is compared against include "Mp3 Files" as well as "Add Files" and "Add Folders". The local then drives the chain: Move or Copy on "Add Files" or "Add Folders", and Rename on "Mp3 Files" or "Add Folders". Depending on the branch, the chain collapses `txtRenameRules`, `cmbxAppliedRules` and `txtTotalRanameRules` or rewrites the `txt1`, `txt2` and `txt3` captions.

The fix is to name the local after the field it copies, `operationOn`. I considered dropping the local and comparing `item.operationOn` directly in every condition. That would repeat the member access in each branch and make the chain longer. I also considered restructuring the chain, for example switching on the operation first. That is a behaviour-sensitive refactor and goes beyond a naming cleanup, so I keep the shape and only rename. The local is declared inside the foreach body, so nothing outside the loop refers to it. Every comparison in the chain must switch to the new name or the file will not compile. That means all six conditions on the branches I am touching, plus any further branch in the chain that still uses it.

Nothing about the logic moves. The string literals stay byte-for-byte identical, including the trailing space in "Checked Mp3Files ". The `crashed` sum from `int.Parse(item.filesInUse) + int.Parse(item.filesNotExist)` is left as it is, along with its behaviour of throwing on non-integer counts. I do the same kind of renaming in the sibling user controls so the naming stays consistent across the folder. That covers vague names like `t`, `aa`, `fbd`, `openFileDialog1`, `Text2` and `prest`, plus unused `ex` catch variables.

Since this is a pure rename, a test only needs to pin down that behaviour is unchanged. Feeding items with Move or Copy on "Add Files" should collapse the three rule controls. Rename on "Mp3 Files" should set the Mp3 captions, and Rename on "Add Folders" should set the folder captions. Counts of "2" and "3" should still show 5 crashed files.